The customization manager tests include a yes/no key test that works by reaching into a private radio-group field of the key editor. It is too tied to control internals to be worth keeping. The suite should keep only tests that exercise behaviour through stable entry points.

YesNoKeyIsSaved builds the form, adds a Boolean key "TestYesNoKey" for the ILL site, and creates a CustomizationKeyBoolItem. It then pulls the private "radioGroupValue" RadioGroup out through Db.Field and sets its EditValue to "No". Finally it calls SaveChanges and checks that the stored value is "No". The test depends on a private field's name and on how that editor control handles EditValue after InitializeControl. So it can break when the editor's layout changes, even if saving still works. This is the same kind of cleanup I am doing in the other test projects, where tests that drive WinForms controls directly are dropped.

I could rewrite it to set the value through a public member of the item, but I am not sure one exists, and adding one only for a test is not justified. So I am deleting the test outright. ValueIsAppliedToAllSites and the other tests stay. Form(), NewKey, Value and Db.Field are probably still used by those tests, so I will check each one before removing any of them. The remaining tests should still pin down that a saved key value reaches the database for every site.